Test code that needs to copy a ProcessForce document into an open form, or read a form back into a document, currently has to cast the document interface (for example IOperationTimeRecording, IItemCosting, IInventoryRegister) to the concrete UIUDOBean class before calling LoadToForm or LoadFromForm. That ties callers to an implementation class and fails only at run time, with a null reference, if the object is not that class. Moving data between a document and its form should be available directly through the document interfaces that callers already hold.

Right now the first recording test builds a document through UdoFactoryClass.CreateDocument, casts it to the interface it cares about, such as IOperationTimeRecording, and fills Lines and EmployeeTimeRecords through that interface. Then, to push the data into the DORBEFEN_86 form, or to initialise the document from the form, it switches to `(recording as UIUDOBean).LoadToForm(...)` or `.LoadFromForm(...)`. The `as` cast is the weak point: if the factory ever returns something that is not a UIUDOBean, the cast yields null and the test dies with a NullReferenceException instead of a compile error. The cast only exists because the interfaces probably do not declare these two methods.

I could swap `as` for a hard cast so the failure is clearer, or add extension methods that do the cast internally, but both keep the dependency on the concrete class and just hide it. The cleaner route is to make LoadToForm and LoadFromForm part of the document contract, probably on a base interface that the UDO document interfaces share, so every caller, including the operation time recording adjustment, item costing, defect group and pick order tests, can call them directly. Any other class implementing those interfaces will then need both methods, and that still needs a look, along with any production code that still uses the cast.

The call sites themselves keep the same form objects and argument order; only the cast goes away. Existing tests are the natural check: the recording tests should still see the line they set, U_RscCode "SAW" with its start and end times, in the "lines" matrix after LoadToForm, and LoadFromForm should still initialise the document from the freshly loaded form before lines are edited.